When the authorisation view cannot be read, or a login appears in more than one row, the permission cache ends up empty or half-filled, and it stays that way, so valid users are refused. It should publish only a complete set of user information and try again on a later request when loading fails.

Today the reload method first sets _htUserInfo to a fresh, empty Hashtable and then lets LoadAllValidate fill it in place. If ExecuteQuery returns null or no tables, LoadAllValidate just returns, so an empty table is left in place and looks like a successful load. If a LoginID repeats, Hashtable.Add throws partway through the loop and leaves a partial table. While the fill is running, other readers also see a half-built table.

I will have LoadAllValidate fill a local Hashtable passed in by the caller, and assign it to _htUserInfo only after the fill succeeds. On a failed query it will throw with errMsg rather than return quietly. Rows will go in through the indexer, so a repeated login overwrites the earlier one and the last row wins. I still need to confirm that LoadAllValidate's catch block passes the exception on, and that the caller retries when _htUserInfo is unset, which the reload path probably relies on. A test should pin down three cases: a failing query leaves the previous cache untouched, duplicate LoginIDs load without error, and a full load replaces the cache.